In the archive lookup code, several methods build a local value only to return it on the next line. GetFileName also allocates a list that is thrown away at once, because the out argument of _GetFileNameBy overwrites it. The existence checks that run a busFind query do the same thing with a throwaway variable for the result. The noise makes these methods harder to read and hides what they actually return. The methods should be tidied so the code says what it means, with exactly the same observable behaviour for callers.

GetFileName creates a new List<string> and then passes that variable as the out argument to _GetFileNameBy. An out parameter is always assigned by the callee, so the first list is never used. The comment next to it even admits that only the helper's list reaches the caller. The query methods near the end of the region have the same habit. They add a criterion to busFind.QueryCriteriaCollection, store GetResult() in imagedatasetholders, and then return imagedatasetholders.Count > 0. There is no bug here, just dead allocation and indirection.

I'll declare the variable inline with out var arFilename. That makes the dead list go away, and the stale comment about it can go too. The later null and Count <= 0 check and the return of the first match stay as they are. For the query methods I'll return busFind.GetResult().Count > 0 directly. The other option is to keep the locals and just drop the allocation, but that would leave the pattern half in place. The sibling archive files are getting the same cleanup in their GetResult, Send and IsExist* returns, so one style across them is better.

Edge cases: if _GetFileNameBy can leave the out value null, the existing null guard still handles it. If GetResult can return null, the old code would already throw on .Count, so inlining changes nothing there. Evaluation order is unchanged, since the criteria are still added before GetResult runs. A test should pin that GetFileName returns null for an unknown SOPInstanceUID and the first file when several match. It should also check that each query method returns true only when at least one holder comes back.